Our test helpers mix up the two sides of the wire. Counting, checking and reading the packets the client sends, and closing every open form between tests, all live on the fake-server helper (`PvpNet`), next to the calls that inject server replies. That makes the arena tests, and the guild tests beside them, hard to read: it is unclear which side drives what. Client-side actions and observations should be reached through the `Client` helper, and only server-side input should stay on `PvpNet`. The tests should still check exactly what they check today.

In the arena tests, the fixture's `Dispose` calls `PvpNet.Close()` to tear down open forms. Each test takes a baseline with `PvpNet.Count("CMSG_ASYNC_ARENA_CHALL")` (or `_REWARD`, `_RAND`), clicks through `Client.Click`, and then either confirms a packet went out with `PvpNet.Sent(name, baseline)` or confirms none did with `Assert.Equal(baseline, PvpNet.Count(...))`. It reads the payload tail with `PvpNet.Last(...)`, for example to check that it ends in "f5010000" for the Cat opponent with guid 501, or in "01" for a paid refresh. Server input such as `PvpNet.Receive(...)` uses the same helper, so one object serves both as the server we fake and as the spy on what the client emits.

I want the split to follow direction. Anything the client produces or that changes client state (clicks, screen reads, outgoing-packet counts, closing forms) goes through `Client`. Anything the server pushes (`Receive`, `JoinGuild`, `LeaveGuild`, `Gang`) stays on `PvpNet`. For this file that means `Close` becomes `Client.CloseAll()`, in `Dispose` and also partway through the refresh test. `Count`, `Sent` and `Last` become `Client.Count`, `Client.Sent` and `Client.Last`. Every `Receive` call stays where it is. I considered keeping the old names on `PvpNet` as forwarding shims. But the guild bank, guild building and guild war tests are changing the same way, and `SelfValue` moves too, so shims would only leave two ways to say the same thing. A clean rename across the suite is clearer.

Naming the close helper `CloseAll` rather than plain `Close` says that it dismisses every open form, not one. That matters in the refresh test. There the `MessageBox` asking "Refresh the opponents for 10000 silver?" is open, and the test closes everything before it reopens the arena from `MainView/m_menu/OnClickAsyncArena`. If the new helper left that box behind, the later `Assert.False(Client.IsOpen("MessageBox"))` would fail for the wrong reason. So the new helper has to clear all forms, the way the old one probably did. I still need to check its implementation to be sure.

The counting semantics must not drift. Each test captures its baseline before the click. Then `Sent(name, baseline)` presumably asserts that the count moved past the baseline, and the negative cases assert equality. In `AFoughtOpponentOrAnEmptyAttemptCountStopsTheChallenge`, neither the already-fought click nor the no-attempts click may send anything. In `TheDailyRewardNeedsThreeWins`, the baseline taken before the two-win click is reused after the third win, so the new `Count` has to keep counting across the call to `Opponents(3)` and not reset. `Last` has to return the same hex encoding, or the `EndsWith` checks break.

Outside this file, the `Client` helper needs these members, and `PvpNet` should probably lose them, so any caller I miss fails to compile rather than passing silently. I should look for remaining `PvpNet.Close`, `Count`, `Sent`, `Last` and `SelfValue` uses across the whole suite, not only the guild and arena fixtures. I also need to confirm that the recording of outgoing packets moves along with the methods, or that `Client` reads the same record.

No new test is needed for the arena behaviour. The existing tests are the check: with only the helper owner changed, they should pass unchanged, and that pins down that the challenge packet still carries the opponent guid, that blocked actions send nothing, and that the paid refresh skips the confirmation box.